Circuit breaker headings in S1000D output do not get a proper style. S1000D_CircuitBreakerDescr names its heading style by adding Left, TableEmpHdg and NoSpaceAfter to Default and Underline, but the S1000D style table has no entry for that combined value. The heading should look like a table emphasis heading: the same font style, a box and no paragraph spacing.

The style table holds one S1000D_Style per S1000D_StyleEnum value, for example Underlined, Mandatory and TableEmpHdg. S1000D_CircuitBreakerDescr does not ask for one of those values. It asks for a sum of Default, Underline, Left, TableEmpHdg and NoSpaceAfter, and no entry matches that sum, so the heading probably falls back to some default or fails the lookup. While Left, TableEmpHdg and NoSpaceAfter were plain sequential enum members, that sum could also land on some other member. So the enum is changing: those three become the separate bits 1024, 2048 and 4096, and the combined key should then be distinct from the existing values.

I'll add one entry for that combined key, using the same style as TableEmpHdg: FontStyle 5 + BOX and ParaSpacingDef "0". I am not rewriting the lookup to decode flags, because only this one combination is used. The key must be built from the enum members themselves, not from a literal number, so it follows the enum. Because the table is filled with Add, any key that matches an existing entry would throw, so whether the sum can reach an existing value still needs a look. A test should check that the style table builds without error and that the circuit breaker heading resolves to the boxed, unspaced heading style.